The "SecurityLicenseEditVerpackVerordnung" function opens licence editing under the RealTimeDataReporting application ID rather than this module's own ID. The Verpackungsverordnung licence should be edited under its own identity, so it stays separate from the reporting module's licence.

Right now the function dispatch calls LicenseEdit with SecurityApps.RealTimeDataReporting. The switch that sets appNames to "Verpackungsverordnung" and turns off securityClientCheck also keys on that same RealTimeDataReporting value. So this module works under another module's ID, probably copied from the reporting template. Both places have to change together. Because the second one is a switch case, the value must be a constant, and if the two disagree the "Verpackungsverordnung" branch would simply never match.

I plan to use a VerpackVerordnung entry in SecurityApps, which probably needs adding alongside this work. The bare `using Constants.Lizenzierung` also has to become a static using of the fully qualified belnetor.Sage100.Wawi.VerpackVerordnung.Constants.Lizenzierung, so SecurityApps resolves from this module's own constants and not from some other Constants namespace. I still need to check that the new ID value does not clash with an existing app ID. A test should confirm two things: calling "SecurityLicenseEditVerpackVerordnung" passes the module's own ID, and that ID reaches the branch that sets appNames to "Verpackungsverordnung".